The data access code that saves a case's events, event values and vitals, device patient records and their reports, and the report bindings between them, no longer matches the entity model. It probably no longer compiles, because the loops that walk these collections can't reach members like Values, Vitals, Reports, ReportBindings and SecondaryReportBindings. Saving must work again, and each element must be handled as its specific entity type so the right DatabaseHelper calls and rollback commands apply. Without this, cases cannot be persisted.

Each loop in this save path declares its variable with var, so the element type comes from whatever the collection's enumerator yields. The entity model is being reworked alongside this: enum members are renamed, such as DeviceModel.NotSpecified to Unspecified and the event and value types used for annotations. The collections on ICaseEventEntity, IDevicePatientRecordEntity and the case probably no longer hand out their specific entity interfaces when enumerated. If that holds, var binds to something too general. Accesses like caseEvent.Values, devicePatientRecord.Reports, evdevice.ReportBindings and devReport.SecondaryReportBindings then fail. So do the typed calls such as DatabaseHelper.AddEventValue and AddEventVital.

I'll name the element type in each foreach: IEventValueEntity, IEventVitalEntity, IDevicePatientRecordEntity, ICaseEventEntity and IReportEntity. C# inserts a cast per element, and everything after the loop header stays as it is, including the null checks, the IsChanged tests and the RollbackEntityIdCommand pushes. I could use Cast<T>() or change the collection interfaces instead. Naming the type in the loop is smaller, leaves the model alone and matches what the case-saving code does with responders, incident events, comments, attachments, device records and events. The trade-off is that a wrong element type now fails at runtime with an invalid cast rather than at compile time. That is acceptable only if these collections hold nothing else, which I should confirm.

A test should save a case whose events carry values and vitals and whose device records carry reports with both kinds of bindings. It should check that the ids are assigned and that a rollback restores them. The enum renames elsewhere also need the callers checked.